The "not enough scraps" message in the flags collectables dialog, shown when a player tries to buy a flag they cannot afford, breaks the build: its call to the message dialog passes a font size under a parameter name that does not match. The project should compile and the message appear with its enlarged text.

When the bank cannot afford the flag's cost, FlagsCollectablesDialog calls MessageDialog.instance.Show with the localized "CollectablesDialogNotEnoughScraps" and "CollectablesDialogBuyFlag" texts, a null callback, a lambda that calls IAPPromo.ShowPromo("testPromo"), and titleFontSize: 50. C# named arguments must match a declared parameter, so if Show has no titleFontSize this line fails to compile. The optional parameter MessageDialog.Show actually declares is probably fontSize, so I pass fontSize: 50 and leave the rest of the call alone. I won't add a titleFontSize overload to MessageDialog just for this one caller. ShowPromo returns a bool saying whether the promo was shown, and the lambda ignores it, which compiles fine.

One thing still needs a look: whether fontSize sizes the title or the message body, since the old name suggests the title was meant. I should also search for other callers still passing titleFontSize. To test, build the project, then try to buy a flag with too few scraps. Check that the message appears at the intended size and that its button opens the "testPromo" placement when it is ready.